In the article list, searching by "Номер PLU" works when a number is typed, but text that is not a number, such as a PLU followed by a letter, breaks the filter instead of finding nothing. Non-numeric input should simply show an empty list.

Both filter lists build the "Номер PLU" filter by putting the raw input into a row-filter expression. One uses `NUM = {0}` unquoted, and its comment already says the pattern needs a number. The other uses `NUM = '{0}'`, so the text is compared with a numeric column. Either way, input like "12a" is probably invalid or fails to convert when the expression is evaluated, so the filter errors instead of matching nothing. I could parse the input and skip or clear the filter when parsing fails. Converting the column instead, with `Convert(NUM, 'System.String') = '{0}'`, keeps the single format-string filter model both lists use. It also makes any non-number an ordinary string that equals no PLU. A side effect is that a leading zero such as "05" no longer matches PLU 5, which is acceptable for an exact match. I'll change both lists the same way and update their comments.

For the test, I'll extend the existing search test in `frmArticleList`. After the exact PLU yields a count of 1 in `tPLUBindingSource`, I'll set `tbFilter` to the PLU with "a" appended. The count should then be 0, and the test must get there without an exception.